Several conversion helpers mishandle edge cases. Malformed hex or decimal send text should yield null instead of garbage bytes or an exception. Grayscale conversion of 24-bit pixel data must read each pixel as blue, green, red, so colours map to the right brightness.

StringToBinary and ConvertSendData build the bytes a user sends, so bad text must not slip through as wrong bytes. I want null for a non-hex digit like "1G", a non-digit in decimal mode like "1x", and an odd-length hex body like "411". I also want ConvertSendData to return null for the "0", "411f" case, which I still need to trace through. Valid decimal text has to keep working, with "1234" giving 12 and 34 as two-digit pairs. I am choosing null over throwing because callers probably already check for null. How each parser currently treats these inputs still needs a look.

For Byte24bitTo8bit, the pixel order is the point to pin down. The test uses a 2×1 image: a pure-blue pixel stored as 255,0,0 and a pure-red pixel stored as 0,0,255. They must come out as 28 and 76, which shows blue gets the small weight and red the larger one. Related helpers in other test files get similar edge-case checks.